Several request methods use a per-operation busy flag to stop duplicate submissions. When a call arrives while the same operation is already running, it is correctly refused, but it also clears the flag. The next call then goes through even though the first request has not finished. A quick double or triple tap can therefore send duplicate area, warehouse or replacement requests. A refused call should leave the flag alone, so that only the in-flight call decides when the operation is free again.

Each method follows the same shape. If its flag, such as IsGetAreaDetailsBusy or IsSaveReplacementPlanBusy, is not set, it does the request inside the guarded block. Otherwise an `else` branch sets the flag to false and falls through to the default return: null, 0, or "2#Busy" for the save-plan call. The comment there already says that point is reached only when the flag was already set. So the refusal path is the one that resets the flag. The first overlapping call is rejected, but it unlocks the guard for the one after it while the original request is still running.

The fix is to drop the reset from every `else` branch and let the refused call simply return its default. I'd rather not add more locking or move the reset somewhere new. The guard is correct as written apart from this stray write, and the owning call probably already clears its flag when it finishes. I still need to confirm, method by method, that the flag is cleared on every exit of the guarded block, including the catch paths that return null, 0 or "2#"+message. If any path skips the reset, removing the `else` would leave that operation locked for good. That check matters more than the one-line edits themselves.

The return values for refused calls stay exactly as they are, so callers need no changes. A test should start one operation, hold it open, and fire two more calls. Both should get the default return with no request sent. After the first call completes, a new call should go through normally.